The on-screen d-pad (`real_ctrl`) does not move the hero yet. Pressing it should walk the hero toward whichever of its points is nearest to the finger, and keep walking until he hits a blocker. The test harness also needs a way to say where the finger touches.

Today the scripted "press" command only fires a long-press PressDown on the named UI element and ticks the player loop once. It never sets a touch position, so anything that reads where the finger is on the d-pad has nothing to read. The walking itself is a gameplay change elsewhere that still needs a look. To test it, I let "press" take optional x and y arguments after the element name. When they are given, I feed them to Input.SetTouches as a single touch. On "release" I clear the touches, so a stale finger can't keep driving the hero after PressUp.

The test loads level 1 and presses `real_ctrl` at -90, 10, which is probably the left point of the pad. It then waits, releases, and dumps the map. It asserts that 'P' ends up at cell (0, 0), meaning the hero walked left until a blocker stopped him. That cell comes from my test target, not from any map data I have checked. Older "press" calls without coordinates keep their current behaviour.